Test helpers that simulate user input (mouse clicks on list items, typed characters into a text box) each repeat the same reflection call to invoke the control's private WndProc. Tests should share one way to send a window message to a control, so input simulation reads clearly and stays consistent.

Right now the list-click helper looks up Control.WndProc through reflection with instance and non-public binding flags. It then invokes it twice, once with 0x0201 and once with 0x0202, each time built from Message.Create with the list's handle and a packed point. The typing helper in another test file repeats the same lookup for 0x0102 per character. Each copy builds its own MethodInfo and message, so the intent, sending a message as the user would, is buried in reflection noise.

I'm adding one internal static Send(control, message, wParam, lParam) in FormMainTests that does the lookup and invoke. Then I'm pointing both call sites at it. The wParam values (1 for button down, zero for up), the lParam point packing and the order of the two messages stay exactly as they are, so behaviour doesn't change. The existing click and typing tests should keep passing unchanged; that is the check.